The player tests (saving each frame, the daily bonus, quest claims, achievement rewards, VIP levels) start right after a single connect as a brand-new account. At that point the new account is still uploading its first full profile and inventory, so the tests run against half-stored state and can flake. The achievement test also stops waiting as soon as the claim flag clears, even if the gold has not arrived yet. Each test should start from a player the server already fully knows, and the achievement test should wait for the reward itself.

Each of these tests begins with Server.ServerJobTests.Connected(), which logs in a fresh account. Per the behaviour I want to capture, a new account uploads its first full profile and inventory after login. So the tests then change the name, claim bonuses, pay quest rewards and read the inventory while that first upload may still be in flight. Whatever later reads or saves the player can race with it, which makes these tests depend on timing rather than game logic.

My fix is a small internal static helper, NewPlayer(), in this test class. It calls Connected() once to create the account, then Connected(User.Me.ID) to log that same player in again. By the second login the profile and inventory are stored, so the test runs from a normal returning-player state. I prefer this to adding waits or polling inside each test: it names the setup once, reads clearly, and keeps each test about one behaviour. I am assuming here that Connected has an overload taking an ID that logs in an existing player. I still need to check that in ServerJobTests. Making the helper internal lets other test classes reuse it later. I will replace every bare Connected() call in this class with NewPlayer(). That covers ThePlayerIsSavedEachFrame…, TheDailyBonusIsClaimedOnceADay, AQuestIsClaimedOnlyWhenComplete…, AnAchievementPaysOnce… and VipPointsRaiseTheVipLevel.

The achievement test has a separate weakness. It starts two ClaimReward coroutines, then steps until AchievementSystem.isClaiming is false. If isClaiming is false before the first coroutine has started, the wait ends at once. The same happens if the flag flips back before gold is credited. The later Step(10) may hide this only some of the time. So I will make StepUntil wait until gold equals gold + reward and isClaiming is false together. The following Step(10) and the exact-equality assertion stay. They still pin down the point of the test: the second, concurrent claim does not pay again.

What the tests should pin down is unchanged. The player is saved and its progress goes up on pause, the daily bonus pays once, a quest pays only when complete, an achievement pays exactly one reward, and VIP points raise the level. Only the starting state becomes deterministic.